With a step that isn't a whole number, DiscreteLinearDistributionRange can return a range that doesn't contain the value. For example, 3 with vMin 0, vMax 10 and 3 segments should land in "0-3". Each reported range should hold the value it labels.

The helper computes lower_segment as the floor of v over stepSize and picks upper_segment or lower_segment depending on roundUp. It then returns vMin plus Mathf.RoundToInt of n times stepSize. When stepSize is fractional, such as 10/3, rounding to nearest can land a boundary below the real segment edge. For v = 3, the upper edge 3.33 rounds to 3. The range string is probably built from the next boundary minus one, so it ends below v and 3 falls outside its own range.

I'll use Mathf.CeilToInt instead, so every boundary becomes the first integer at or above the segment edge. This places each integer in exactly one segment and keeps neighbouring ranges from overlapping or leaving gaps. With 3.33 rounding up to 4, 3 falls in "0-3" and 4 starts the next segment. When the step is whole, ceiling and rounding agree, so "25-49" for 30 in 0–100 over 4 segments should stay the same. One risk is float error making n times stepSize sit just above an integer and bump a boundary up by one, so that is worth checking. The existing tests should gain an assertion that 3 in 0–10 over 3 segments gives "0-3", and the whole-step and below-vMin cases should keep passing.